The hot-fix update code uses placeholder local names that hide their purpose. These include `files2` for the local resource listing, `a` for the computed progress-bar width, and a throwaway `timeout` flag. It also makes a needless `ToString()` call on a path that is already a string. This makes the update and progress logic harder to read and review. The code should read clearly, with its behaviour unchanged.

In `HotFix`, when `LocalResPath` exists, the code lists every file under it recursively into `files2`. It logs the count and fills `localFileMD5Dictionary` with "/" plus each file's name, mapped to the MD5 of its full path. `FullName` is already a string, so the `ToString()` call adds nothing. The download loop copies `http.IsTimeOut` into a local `timeout` only to test it once and step `i` back. `SetUpdateProgressPercentage` stores 80 + 390·progress in `a` before resizing `UpdateProgress`'s rect width. I will rename `files2` to `localFiles` and `a` to `width`, drop the redundant `ToString()`, and test `http.IsTimeOut` directly. I am not extracting helpers or restructuring anything, because the goal is readability with no behavioural risk. The same kind of cleanup is going into neighbouring classes alongside this one.

The edge cases are ordering and evaluation. Reading `IsTimeOut` inline happens at the same point in the loop as the old local did, so the retry via `i--` behaves identically. The key format and the MD5 input path are unchanged, and so is the width formula and the height reused from the current `sizeDelta`. There is no logic to test here. A quick check that local MD5 keys and the progress-bar width match their previous values for the same inputs should be enough.